The test helper for answering dialogs only matches a form by a fragment of its title text. Some dialogs the tests must answer probably have an empty or unhelpful title. Tests need to answer these too, by naming the form's class instead.

At present, Answer queues a pair made of a title fragment and an action. The loop over Application.OpenForms takes the first queued entry and fires its action on any visible form whose Text contains that key. The problem is a dialog with no usable caption. Its title can't be matched reliably, and an empty key would match any form, because Contains("") is always true. The form's type name, though, is stable and known to the tests.

I keep the single string key and let it match either way: the title contains it, OrElse GetType().Name equals it exactly. This is simpler than a second queue or an overload, and it keeps ordering FIFO as it is now. Class names need an exact match, so a short class name doesn't catch unrelated class names. The one edge case is a title that happens to contain a class name, which seems unlikely. A test should answer a dialog by its class name and see the action fire.